In the alias autosampler code, the two places that handle a timeout while waiting for injection information build their error message from two parameter lists, and those locals are called `details` and `action`. The names say nothing about what the lists mean to `GetErrorMessage`, so readers have to look up the logging helper to understand them. I want both blocks to use names that say plainly which list holds the info parameters and which holds the solution parameters. Behaviour and log output must stay the same.

Both timeout paths call `setInjectionInformationCompleted.WaitOne(WaitForInjectionInfoTimeout)`. When the wait fails, each builds two lists with `LogHelper.Instance.GetParamList`. The first carries `configDataObject.DeviceName` in one slot, `null` in the first, and empty strings elsewhere. The second is `null` followed by all empty strings. Both go to `GetErrorMessage` with `LogActionType.AliasWrongInjectionSource` and `ExecutionState.failed`. The message is raised as `eLogWarningMessage`, and the method returns without sending anything to the autosampler. The only problem is readability. `details` and `action` are vague, and `action` is easy to confuse with the `LogActionType` argument passed in the same call.

I'm going with `infoParamsList` and `solutionParamsList`. My reading is that `GetErrorMessage` takes an info part and a solution part of the message, in that order, and these names make the pairing clear at the call site. I still need to check that against its signature. I'm renaming only the locals and leaving the `GetParamList` arguments, the argument order and the `RaiseLogError` call exactly as they are. The two blocks are copies, so I rename both the same way to keep them consistent. Pulling them into a shared helper would be a separate refactor, and I'm not doing that here.

These are method-local variables, so nothing outside the two blocks can depend on the old names, and nothing else needs to change. I should search the method bodies to make sure no later line still uses `details` or `action`. Behaviour doesn't change, so no new test is needed. If a test already forces the injection-info timeout, it should still see the same warning text and no command sent to the autosampler.